The range-text helper has its own loop for turning a set of integers into compact text like "1-3,7". The same formatting also exists in the shared 009 DecimalRange code. Keeping two copies invites drift. Range output should come from the single shared formatter so that every caller produces identical text.

Right now `aci.b` converts the `SortedSet<int>` to an array with LINQ. It walks through it, extending each run while the next value is exactly one more than the current one. A single value is written on its own using invariant culture; a run is written as first-last. The parts are joined with commas. Solbetec.Format.Strings.DecimalRange already has `ToStringRange`, which is meant to do this same job, so I'll have `b` delegate to it rather than keep a near-copy. That also lets me drop the `System.Linq` import. `CultureInfo` probably still serves the parsing side.

Before switching, I need to confirm that `ToStringRange` accepts a `SortedSet<int>` and writes the same text. Things to check: the separator, no spaces, a two-value run like "4-5" written as a range and not "4,5", the empty set giving an empty string, and negative numbers. The local code forms a range even when a run has only two values. A test should pin these cases, plus a round trip through the parser.